In the kid navigation arrow reticle, several variables hold squared distances but are named as if they held plain distances. The field `_lastInteractionDistance` and the local `distance` in the color-fading loop both store a `sqrMagnitude`. A reader can easily compare them against an unsquared range or treat the alpha ratio as linear. The random flip value is called `x`, which reads like a coordinate. I want these names to say what the values are, so that future changes to the range and fade logic do not bring in unit mix-ups. Behavior should stay exactly the same.

Right now the reticle computes `(ReticleManager.instance.transform.position - Kid.instance.transform.position).sqrMagnitude` in two places. In the interaction check it stores the result in `_lastInteractionDistance` and compares it against `_maxInteractionDistanceSqr`. In the fading coroutine it stores it in a local `distance`, then compares it against `_maxInteractionDistanceSqr` and `_maxInteractionDistanceSqr/2`, and divides it by `_maxInteractionDistanceSqr` to get the alpha. The comparisons are correct because both sides are squared. Only the names say "distance" while the threshold says "Sqr", and that mismatch is the trap. Someone adding a new check against a plain range, or reading the half-range branch, could reasonably take it as half the distance when it is really half the squared distance.

I'll rename the field to `_lastInteractionDistanceSqr`, which matches the existing `_maxInteractionDistanceSqr` suffix in this class. The coroutine local becomes `sqrDistance`. The two spellings differ, but both make the squaring explicit. The comments already explain the squared thresholds, for example range 3 giving 9, and the 12/16 alpha example, so they need no change. Switching to real distances with `magnitude` would read more naturally, but it would add square roots and change the alpha curve from a squared ratio to a linear one. That is a behavior change, and it is not what is asked.

In the arrow-cycling code, `x = Random.Range(-1, 1)` is a coin flip. The integer overload excludes its upper bound, so the value is -1 or 0. A name like `x` sits right next to `scale.x` and invites confusion, so I'll call it `flipRoll` and update the comment that names it. The accumulating flip on `scale` stays as it is, since this is only a rename.

The same squared-versus-plain naming appears elsewhere in the project. LightCull and ObjectLayerCull both cache a `sqrMagnitude` in `_dist` and compare it against `_sqrCullingDist`, so I'll rename those fields to `_sqrDist`. In the follow camera, `clampedKidDirDotForward` is not clamped at all. It is the signed dot product kept before the `Mathf.Abs`, so `signedKidDirDotForward` describes it. In ProximityManager, `final` becomes `finalDirection`. I should search the project for any other references to `_lastInteractionDistance`. Since it is private the field should be local to this class, but serialized or reflected access still needs a quick look.

No logic changes, so a test only needs to show that nothing moves. The within-range toggle should still flip when the squared distance exceeds the squared maximum. The arrow alpha should still hold at 0.5 inside half the squared range, track `sqrDistance / _maxInteractionDistanceSqr` in between, and head toward `movingColor` beyond the range. A clean compile plus a play-mode check at a few distances is enough.